When this symbol-creation command fails partway, with an exception escaping its transaction block, the user's UCS stays set to world and the command's active flag stays set. The user's coordinate system and the command's state should be restored however the command ends, so a failed insert never silently changes the drawing setup.

Right now the command saves the current UCS in mtx, sets ed.CurrentUserCoordinateSystem to a world matrix built from mArray, creates the symbol at the identity transform inside a transaction, and only afterwards restores mtx and clears _Active. The existing comment already admits that restoration runs only when no exception escapes the transaction block. Any other failure skips both statements. The user is left in world coordinates and _Active stays true, which probably blocks the command from running again.

I'll wrap everything after the UCS switch in try and put the restore and the _Active reset in finally. The return 1 stays after finally, so a successful run behaves as before. I'd rather not add more catch clauses: finally covers every exception type without swallowing errors the caller should see. The same fix goes into the sibling commands that use this UCS pattern, and their jig classes should have mScaleFactor start at 1.0 instead of 0. A test should make symbol creation throw inside the transaction, then check that the UCS equals the saved matrix and that _Active is false.